The rename dialog looks up its rename-count achievement record by the bare number 21. Other screens do the same with their own raw indices. These magic numbers hide which record is meant and are easy to get wrong. Lookups should name the achievement entry they read, so the code is readable and consistent.

In the rename dialog's setup, renameTime is fetched with GetAchievementDataByIndex(21). Its Count feeds the cost formula: nameCost.Cost plus Count times Interval, capped at LimitThreshold. Nothing near the call says what 21 stands for. The same habit shows up elsewhere: 22 in the heart purchase path, 4 in the share screenshot and 2 in the achievements panel. I want every one of these calls to go through the shared AchieveInfo enum in Constants under the define namespace. Here that means RenameTime, cast to int, which also means importing Assets.Scripts.define.

I cast at the call site rather than adding an enum overload to DynamicData. That keeps the change small and leaves the existing int API alone. The enum member has to map to 21, or the rename cost will quietly read a different record, so I still need to check that value. A useful test opens the dialog with a known rename count and checks the computed cost, including the case where the cap applies.